Several memset calls in the record-clearing helpers cast their pointer argument to void* explicitly, even though the pointer already converts implicitly. The casts add noise and do not match the cleanup going on across the module. The calls should read plainly, and behaviour must not change.

In Clear(ᜉ.AnalysisOwner*) and ZeroInit(ᜅ.w*), memset is called with an explicit (void*) cast on a typed pointer. C# converts any unmanaged pointer to void* implicitly, so the cast does nothing. The same cleanup is under way elsewhere in the module. Construct(std.RectVectorValues*) and CopyMemmove are also dropping their void* casts, and helpers like GetLast now return their expressions directly instead of going through a temporary named result. I am making these two call sites match that style.

I am only dropping the casts. I am not changing the size arguments: sizeof(ᜉ.AnalysisOwner) cast to ulong stays, and so does the literal 4ul. Nothing about what gets zeroed changes. One thing still needs a look: whether memset has overloads that a bare typed pointer could bind to in a different way. If it takes only void*, overload resolution picks the same method. No new test is needed. The existing coverage of ResetAndCleanup, InitWithValue and Destroy should still show the records zeroed.